In the member-connection condition that decides whether a connection sits at a member's start or end, the two planes taken from the other member are called `otherProxy` and `otherProxy2`. The names do not say which plane is which, so the terminal check is hard to read and easy to get wrong. Rename them so each says which plane it holds, with no change in behaviour.

Right now the method gets the other member of the connection and asks it for two planes at the connection parameter. One plane comes from `YJustification.Middle` and the other from `XJustification.Center`. It passes both to `EndPointIsTerminal` together with the analytical start or end point, the other member's type and the connection's distance tolerance. The result is then limited by the domain check. A start counts only when the connection parameter is `<= domain.Min`, and an end only when it is `>= domain.Max`. The trouble is that `otherProxy` and `otherProxy2` hide which justification each plane comes from. A reader has to go back to their definitions to check that the arguments reach `EndPointIsTerminal` in the right order.

I'll rename them to `otherMiddlePlane` and `otherCenterPlane` after the justification that produces each one. I'm not adding comments next to the old names, because good names do that job better. Both are locals, so the change stays inside this method. The argument order, the comparisons and the tolerance stay exactly the same. The two `EndPointIsTerminal` calls should still get the middle plane first and the center plane second, and that is worth checking against that method's parameter names. No test needs to change. The existing start, end and non-terminal cases should give the same results as before.